When the delivery schedule is built, the time a truck spends unloading at a shop, or loading before it leaves the warehouse, is always treated as 30 minutes. The loading time configured in the shared data is ignored. So if anyone sets a different loading time, the start and finish times in the route list come out wrong. The schedule should follow the configured loading time everywhere it charges for a stop. While I'm in this routine, it should also lose some clutter that makes the scheduling loop harder to read.

The scheduling loop walks `order`, takes each shop's `ShopWeight` as `timeWeight` and keeps making trips until that weight is used up. It advances `timeStamp` and records each leg in `Data.pathList`. On the branch that starts a fresh trip from the warehouse, `timeStamp += 30` is added before `start` is set. After arriving at the shop, another literal 30 is added as unloading time. Those literals are the bug: the stop time exists as `Data.loadTime` on the shared data class, but this loop never reads it. I'll use `Data.loadTime` in both places rather than adding a local constant, so there is one source of truth. Before relying on it I need to confirm two things. It has to be expressed in minutes like the rest of `timeStamp`. And it has to be set before this routine runs, because a default of zero would silently drop the stop time altogether.

There is also dead weight in the loop. The counter `j` is set to zero and incremented in both branches, but as far as I can tell nothing reads it. I'll confirm that and then drop it. The temporary `shopsInfo` local only exists to read `ShopWeight`, so `timeWeight` can be initialised directly from `Data.shopsInfoList[i]`. In the later swap of adjacent entries in `order`, the temporary is a `float` and gets cast back to `int`. An `int` temporary is the honest type and needs no cast.

A test should build a small order with the configured loading time set to something other than 30. It should check that every stop in `Data.pathList` adds exactly that many minutes. With the value set to 30, the output should be the same as today's.